Across the Sdk.Ebx classes, references to PointerRef are written inconsistently: some spell it out with the Sdk or global::Sdk prefix and others don't. We want one plain, consistent spelling everywhere, so the sources read uniformly and the noise in diffs goes down.

In this file the WidgetPrefab property and its backing field _WidgetPrefab are both typed as Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so plain PointerRef probably resolves to the same Sdk.PointerRef through the enclosing namespace. I'll still check that nothing named PointerRef exists in Sdk.Ebx itself, or comes in through a using directive, that would shadow it. The prefix is clutter that doesn't match the other classes being tidied up the same way. I'm only shortening the type name. The attributes, including HashAttribute(-96015542) and the EbxFieldMetaAttribute with typeof(EcsPrefabAssetBase), stay untouched, and so does the accessor body.

I'm leaving the other qualified names in this file alone, such as System.Int32. The sibling class EditAssetMetadata keeps global::Sdk.Ebx.CraniumUIPresetType, so this isn't a blanket cleanup of every qualifier. Because the field's type is unchanged, the build compiling cleanly is the real test. A reflection check that WidgetPrefab's property type is still Sdk.PointerRef would catch any accidental shadowing.